The test for the help and support buttons (help, online guide, support mail, feedback, latest version) never presses them. It only reads the addresses from the limits and URI providers and checks their schemes and paths. If one of ApplicationViewModel's handlers stopped opening its page, opened the wrong one, or broke the mailto formatting, the test would still pass. I want the test to press each button the way a user does and confirm that every one of the five pages really gets opened. That way the test guards the behaviour people rely on, not just the configuration values.

The current test builds a kernel from the PowerPoint add-in's NinjectBindings and collects the five addresses from IHelpUriProvider, IObsazaUriProvider, IEmailSupportAddressProvider (formatted with the product version description), IFeedbackUriProvider and ILatestVersionInfoProvider. It turns each one into a Uri and asserts the schemes, the support mail address and two paths. Its comment says these are the URIs that ShowHelp, ShowObsaza, ContactSupport, TalktoGuru and ClickUpdates pass to Process.Start. Nothing calls those handlers, though, so the part that matters to a user, the page actually opening, goes untested.

The difficulty is that these tests run under Mono, where there is no desktop URL handler. Mono's Process.Start takes the URL and looks it up as a program name on PATH. I can use that to observe the opens. For each page I create an executable with that name inside a fresh temporary directory, and I put the directory at the front of PATH. Each script appends its own $0 to a shared file when it runs. Because a URL like https://host/path becomes a nested path, I collapse "://" to ":/" and create the parent directories before writing the script. I mark each script executable by running chmod with UseShellExecute off, so that step does not go through the same lookup. The Excel jobs tests need the same trick for the What's New page, so this approach fits with how opens are observed there. I keep the test self-contained with its own directory rather than sharing a fixture.

After that, I resolve ApplicationViewModel from the kernel and call the five handlers directly, which avoids UI plumbing. I probably need to check that those methods are reachable from the test assembly.

The launched processes run asynchronously, so the test cannot read the log straight away. It polls for up to 100 tries of 100 ms, until the file exists and holds at least as many lines as there are pages. If the file never appears I use an empty array, so the assertion gives a clear mismatch instead of throwing. The order of opens is not guaranteed, so I sort both sides. I delete the temporary directory before asserting so a failure does not leave it behind. I keep the bin path in a variable because the expected values are built from it. One edge case is the mailto address: it has no "://", so it lands in the directory as a single-segment name and still works as a program name. Another is that PATH stays modified for the rest of the process, but the directory is gone afterwards, so later lookups just skip it.

The assertion pins down that the pages the providers supply are each opened exactly once. The expected list is the bin directory joined with each page string, compared against what the scripts recorded as $0. That comparison covers the scheme, host, path and the formatted mailto in one check, which replaces the old Uri-based checks. The test name changes to say that the buttons open their pages.